Several test classes that drive simulated modules (counter, analog output, digital I/O, analog input) each carry their own private copy of the same "find the module" helper. Each also carries its own 9600-baud code constant. The copies have already drifted: the analog input one searches a fixed address 1 and sets no timeout. I want one shared way for these tests to get a module as the program sees it, so they stay consistent and new tests don't copy it again.

Today CounterTests, AnalogOutputTests and DigitalIOTests each declare `B9600 = 6` and a private `Find(Module, bool rtu)`. That helper does five things. It holds the module on the SimulatedLine, builds a search option for the module's own address at baud code 6, and flips useDCON/useRTU according to `rtu`. It also sets useTimeout to 300 and asserts the search yields exactly one CIO. AnalogInputTests has a near copy named `Found` that hard-codes address 1 and leaves the timeout alone. Every test class already takes SimulatedLine as its class fixture, so the fixture is the natural home for this. A shared base class is the alternative, but it would add inheritance for a single method. Putting `Find` on SimulatedLine next to Hold, Option and Search lets each test call `line.Find(module, rtu)`. That means SimulatedLine needs `using Xunit` for Assert.Single.

Moving AnalogInputTests onto the shared version changes two things for it. It now searches at the module's address rather than 1, and it gets the 300 timeout. Its modules are probably at address 1 anyway, so that part should make no difference, but I'll check Dcon7018 and Modbus7018. The B9600 constants go away with the helpers. AnalogInputTests keeps KThermocouple. The existing tests are themselves the check. Each should still find exactly one module over both DCON and Modbus RTU, and the analog input ones must still pass with the timeout now set.